When the item lookup code is left blank on an item class record, the "must not be blank" message names the field with a resource caption that does not match what the user sees. The message should name the field by its column caption, consistently with the other item forms.

Today, when ItemLookupCode is null or empty, the item class validation fails with MSG_NOT_BLANK formatted with AppResource.VAL_ITEMLOOKUPCODE. That field-name resource probably does not read like the column caption the user sees. The resource wrapper is also being reworded elsewhere, with awkward generated captions such as "Card Tax Code" becoming "Tax Code", so this is part of a wider clean-up of user-visible text. ITEM_COLCAP_ITEMLC is the item lookup code column caption, so I use it as the field name instead. The uniqueness check keeps VAL_ITEMLOOKUPCODEUNIQUE unchanged, since that is a whole message rather than a field name.

The same blank check exists in the item's Validate, ValidateItemLookupCode, and the later check that returns 1. All of them have to switch to ITEM_COLCAP_ITEMLC together, or the forms will disagree. A test should save an item class with an empty lookup code and check that the failure text equals MSG_NOT_BLANK formatted with ITEM_COLCAP_ITEMLC.